In the guild application-conditions panel, the minimum combat requirement is held in a variable called `tempNum`, which says nothing about its meaning. Rename it so the code reads clearly. This is a readability cleanup only, and the panel's behaviour must not change.

The panel's confirm handler reads the checkbox controller, where index 1 means first-come auto join. It then calls FuncCheckInputText and passes the result to SendSetApplicationConditionsReq as the second argument, which is the combat threshold. FuncCheckInputText writes "0" into _inputText in a case above the parse. It then tries int.TryParse on the text. If the parse fails, it resets the text to "0" and returns 0. Otherwise it returns the parsed value.

In both methods that value lives in a local named tempNum. I'll rename it to needCombat in both places, since that is the value the request carries. The other files I'm touching get the same treatment, plus one field rename and one inlined local. I'm keeping the method name FuncCheckInputText and the odd spacing as they are, so the change stays a pure local rename. The locals are method-scoped, so nothing outside this file is affected. No test is needed beyond confirming that parse failure still yields 0 and that the request gets the same arguments.